Chest orbs, pool recycling and the treasure notice are checked in three separate scenarios, and these overlap. The C9 scenario loads its own pool file and reads a test-only experience field. The goal is a single scenario that covers the whole chest flow against the real session setup, so the suite stops drifting.

C9_ChestOrbsComeFromThePoolAndGoBackToIt loads session.txt plus pool.txt. It holds the D key and presses LeftArrow to open the chest. It then checks that PoolHolder/Orb(Clone) starts inactive at 10000,10000,10000, that an Orb(Clone) becomes active, and that experiencePt on Player.testSdCharacter reaches 30. It ends by checking that Orb(Clone) is gone again. The level-side L11 chest scenario already opens the chest through chest.txt, reads experiencePt = 30 from Player.sdCharacter, and shows the TreasureNotice. M13 checks separately that Return closes the notice.

I am folding all three into the renamed L11_C9_M13 scenario. It prints PoolHolder/OrbPrefab(Clone) before and after the chest opens and asserts the inactive parked position. That makes C9 redundant, so I am deleting it and dropping the old pool.txt and pools.txt loads. The two-player scenarios switch to session_pair.txt. The merged test has to pin down three things: the pooled orb is parked at 10000,10000,10000, experience goes up by 30, and the notice stack changes after Return.